The audio debug overlay has three problems. Turning on the circles without opening the debug windows draws nothing. Typing uppercase letters in either filter box makes matches fail, because the entity names are compared in lowercase. And the list throws a null reference error when a control source has lost its audio object or game object. I want circles to draw by themselves, filtering to ignore case, and stale entries to be skipped without crashing.

Today DrawDebugObjects runs only when mAreWindowsOpen is true. If someone turns on mAreCirclesOn alone, the circles never appear, so I'll let either flag trigger the call. The filters have a quirk. Each one is lowercased before its GUILayout.TextField call, but the text the field returns this frame is stored as is. A capital letter typed now is compared against a lowercased name, so matching fails until the next repaint. Lowercasing the field's return value for both mFilterList and mFilterWindows fixes that. The earlier lowercase step then does no harm. I could lowercase at the point of comparison instead, but normalising the stored value keeps the Contains check simple.

In the list loop I dereference controlSource.AudioObject.AudioGameObject.name directly. A control source in the scratchpad can be null, have no AudioObject, or hold a destroyed GameObject, and Unity's == null check catches the destroyed case. I'll skip those entries with continue. The assert messages in the callback file get ?. on AudioObject so that building the string can't throw when AudioObject is null. The window-drawing path probably needs the same guard, and I should check it. A test should cover mixed-case filter input and a control source whose AudioObject is null.